The NAACCR dictionary editor has two problems. When you close it with unsaved grid changes and answer Yes, only the version 18 user dictionary gets written, so edits meant for the version 21 file are lost. Also, after pressing Add, duplicate-number validation can skip the row that was selected before. That happens on Mono, which leaves that row selected. Closing with Yes should save both user dictionaries, the way Save Dictionary does, and duplicate checks should cover every existing row.

Today NAACCRDictionaryForm_FormClosing calls SaveLocalDictionary only for UserDefinedDictionaryName_18 with m_localDictionaryVersion. The doc comment even says the 21 file is not written on close. I'll add a second save to UserDefinedDictionaryName_21 with version "210" inside the Yes branch, and update the comment so it matches Save Dictionary behaviour, still leaving the base dictionary alone. The Add handler inserts a blank row at index 0 and sets Rows[0].Selected. On Mono the earlier selection survives, and ValidateDataItems probably treats selected rows as the row being edited and skips them, so a duplicate of that row's number slips through. Forcing a single selection with ClearSelection before selecting the new row is simpler than changing how ValidateDataItems finds the edited row. The new row stays at index 0 because btnCancelUpdate_Click depends on it.

For tests, the closing test should also assert that item 9601 exists in the User21 dictionary exactly when the answer is Yes. The duplicate-validation test currently hardcodes 9965. Instead it should read the naaccrNum of the row selected before Add and use that value both as the duplicate input and in the expected "Duplicate NAACCR Number: … is not allowed." message. That pins the Mono case directly rather than relying on whichever number happens to be checked.